Negative intervals whose leading field is zero lose their sign. Minus five months written as YEAR TO MONTH comes out without a minus. Minus one millisecond as DAY TO MSECOND does too. Reading fails the same way: INTERVAL '-0-05' YEAR TO MONTH and INTERVAL '-0:01' HOUR TO MINUTE come back as positive values. Any negative interval smaller than one unit of its leading field is silently flipped in SQL text, in both directions. Writing and then reading such a value should keep its sign: -5 months should be "-0-05" and -1 ms "-0 0:00:00.001".

Today the sign of a combined interval lives only in the leading field. YearMonthIntervalToSQLStr lets the years carry the sign and writes the months unsigned. DayTimeIntervalToSQLStr keeps the sign on the leading field and writes trailing fields as zero-padded absolute values. That works while the leading field is non-zero. When it is zero, there is nothing to carry the minus. -5 months as type 6 has zero years, so the text has no '-', and the value comes back positive.

The parsers have the matching flaw. SQLStrToYearMonthInterval and the multi-field branches of SQLStrToDayTimeInterval convert each part with StringToInt. They then negate the trailing fields only if the parsed leading value is below zero. "-0" converts to 0, so "-0-05" yields Months +5. "-0:01" under type 96 yields Minutes +1. The minus is in the text but is lost in the integer.

For writing, I take the sign once, up front, in both writers. If Value is negative, I append '-' to the builder and negate Value. Each case branch then formats a non-negative number. This covers every mask and all three year-month layouts in one place, rather than patching each branch's handling of its leading field. Since the leading field is now computed from a non-negative value, it should not produce a second '-'. I still need to confirm that no branch adds a sign of its own. Single-field types such as 4, 2 or 128 should keep their old output, a '-' followed by the magnitude. Negating int.MinValue or long.MinValue would not give a positive number. Whether MakeDayTimeInterval or the year-month range rules keep such values out needs a look.

For reading, the fix is to test the text, not the number. In every combined branch, the check on the leading parsed value becomes a check that the leading substring starts with '-'. That applies to StrYears, StrHours, StrMinutes, StrSeconds or StrDays, whichever leads. The trailing fields are still required to be unsigned and are negated exactly when that minus is present. I could instead strip the sign before converting and negate every field afterwards. That touches more code for the same result, and indexing the first character is the smallest faithful change. Indexing [0] assumes the leading substring is non-empty. The splitting code earlier in the function probably guarantees this, but I should confirm an input like "-05" or ":01" cannot reach the check with an empty part. MakeDayTimeInterval still has the final say on ranges.

The doc comments on all four functions need to say the new thing. The sign is written once, before the leading field, and the parsers take the sign from the leading field's text. The examples should be "-0-05" and "-0 0:00:00.001" alongside the existing "-1-06" and "-2:30". Values with a non-zero leading field should format and parse as before.

The test should cover both directions through the public connection API. On the read side, SELECT INTERVAL '-0 00:00:00.001' DAY TO MSECOND, INTERVAL '-0-05' YEAR TO MONTH, INTERVAL '-0:01' HOUR TO MINUTE should return -1, -5 and -60000. On the write side, DayTimeIntervalToSQLStr(-1, DayMSecond) should give "-0 0:00:00.001" and YearMonthIntervalToSQLStr(-5, YearMonth) should give "-0-05". Together these pin down the zero-leading-field case that was broken on both sides.